The helper that returns the edge labels followed at a given flow detail level has a meaningless public name, `cvd`, so the insights request, the shortest-path request and the SPARQL path builder all call something whose purpose is unclear to readers. It should have a descriptive name, with every caller updated and behaviour left unchanged.

In this closure I build the insights request URI. I join the server's graph URI with "insights" and append a `predicateUri` parameter for each edge label, mapped through `InsightsPredicateMapper`. The labels come from `FlowDetailExtensions.cvd(flowDetail)`, where `flowDetail` is fixed to `FlowDetail.Procedural`. The doc comment on `cvd` says it gives the edge labels followed at a detail level, and its current body returns a list holding only `EdgeLabel.Flow`. The name tells a reader none of that. The same opaque style shows up elsewhere: the `EdgeLabelFilters` and `SemanticMeta` members and the `XmlSchemaData` values are being given descriptive names alongside this one.

I am renaming the method to `FollowedEdgeLabels` rather than wrapping it in a new alias. A wrapper would leave two public names for one thing. Renaming means every call site has to move, not only this one: the shortest-path closure and `SparqlQueries.Path` also call it. Other callers may exist, so I still need to search the project for `cvd`. The method's body and signature do not change. A test should check that the insights and shortest-path URIs carry the same `predicateUri` values as before, and that the SPARQL path string is unchanged.